The headless battle screen can't carry a battle through its turns. The turn banner, the current-action log line, the full battle log and the column of recently played cards are all missing. Without them the game code likely fails or stalls when a turn opens or a card is played. Tapping a card or hero does nothing either, so a target can't be picked by touch. I want a battle started from the menus to play out fully: the turn banner shows and then lets the turn go on, the log and played-cards column fill in, and tapping an offered target chooses it.

Today the battle widget gets its pause and speed-up buttons and is then saved inactive. Its turnNotifier, logLine, log and cardsPlayed fields stay null. The battle logic probably reaches for each of these when a turn begins, an action runs or a card lands, so a scripted battle likely breaks or waits forever at the first such moment. Cards and heroes already get a UISelectable and a Gfx2DInputReceiverGeneric. Nothing connects the two, though, so a pointer click reaches the receiver and goes nowhere, and a test that chooses a target by tapping can't work.

The turn banner is the hardest part. In the shipped game the "your turn" and "enemy turn" banners are animated, and an event in the clip tells PlayerTurnRoot that the opening effect has ended. That is MarkEffectEnded, and the turn waits on it. There is no animator clip to fire that event here. I'll add a small behaviour that stands in for the clip event. It resets a counter in OnEnable, adds Time.deltaTime in Update, and invokes its UnityEvent once the counter reaches `time`, which defaults to 1.0. The `elapsed < time` guard makes it fire once per showing, and the reset in OnEnable lets it fire again the next time the banner is switched on. I'll build the notifier with a PlayerTurnRoot holding two banner objects, each with this component, and save both inactive so the countdown only starts when the game shows one.

All the wiring uses UnityEventTools.AddPersistentListener, not a runtime AddListener. The object is saved as a prefab, and only persistent calls survive being saved and instantiated. The same goes for taps. A single helper adds the input receiver, gives it a fresh UnityEvent for onPointerClick rather than trusting whatever it starts with, and persistently points it at UISelectable.OnSelect. Both the card builder and the hero builder currently repeat the two bare AddComponent calls, and both will call this helper instead. Patching the listeners from each test would also work, but then the screen the game instantiates would still be broken, and every test would have to repeat the patch.

The logs follow the pattern of the other lists in this builder. The log line is a VisualLogCurrentActionLineWidget with a text mesh. The full log is a VisualLogFullWidget on a Gfx2DListCtrl that scrolls in descending order. It has a mask rect and a content rect, the content uses a grid layout with variableSize, and the template is a VisualLogLineItem with its own text. The played-cards column is a Gfx2DListCtrlLite. Its template slot holds a CardsPlayedItem pointing back at its widget, a holder rect, a colour strip for the owner, and a template card built through the existing Card helper with attacks off. Both the template card and the slot are set inactive, so the list clones them and never shows the templates themselves. That card goes through the same helper, so it becomes tappable too, which does no harm. The positions and sizes are placement only and don't matter to the logic.

I still need to check that the component types' field names (playerTurnRoot, playerNotifier, enemyNotifier, cardsPlayedList, templateCard, colorOwner and the rest) match what the builder assigns. I also need to confirm that OnSelect and MarkEffectEnded take no arguments, so a plain UnityEvent can call them.

The battle tests should confirm three things. First, a turn moves past the opening once the banner has shown for its time, for both the player's turn and the bot's. Second, invoking a card's onPointerClick while it is offered as a target chooses it. Third, playing a card adds an entry to the played-cards list and writes to the log, without errors in the collected log output.